An enumeration-bound combo box on the search panel shows no items, because looking up an enumeration returns an empty one that has only its name. It should list the account's enumeration items, with none picked at first, so users can pick a value and filter the WHERE clause by it.

Today AjaxEnumService.getEnum builds a new EnumObj carrying only the name it was asked for. Any box bound to an enumeration therefore gets no items at all. I want getEnum to ask the account's enum service (IEnumService through ServiceFactory) for getEnumByName, so the items come from eap_enumdef / eap_enum. getEnumItem stays as it is, where an item asked for by name alone is simply its name. I keep this as a thin delegation and do not query the tables here, so the service stays the one place that reads enumerations.

Once a box lists real items, the select must not silently preselect the first one. The box rendering therefore always writes a selected option of the current value (empty when none is picked) when that value matches no item. That also changes expected markup on other pages' selects, so their tests need updating. The new test should pin down three things: the option list with the empty choice first, the plan's default WHERE when nothing is picked, and v.State=N'e2' when e2 is posted.